The overlay and PNG-export code in Module1 calls helpers with opaque two-letter names (st, su, sv, pl), so anyone reading DrawOverlay, DrawOverlayInto or the image-save path cannot tell what is being drawn or written without digging into each helper. These call sites should read clearly, with no change in behaviour.

DrawOverlay and DrawOverlayInto each call st, su and sv in that order with the same image, output buffer and depth. DrawOverlay takes its buffer from the pointer at offset 64 of the image and uses depth 24. The save path returns pl(...) with the width and height read from offsets 56 and 58, bit depth 8 and one channel. The doc comments on the helpers already say what they do. st draws the image and profile circles. su draws layer 3, a circle around each particle. sv draws layer 4, the scratch lines. pl writes the samples out as a PNG. Only the names are unclear.

I'm renaming the helpers where they are defined to DrawImageAndProfile, DrawDefects, DrawScratches and WritePng, and updating these call sites to match. I keep the signatures, arguments and call order exactly as they are. Drawing order matters for overlapping layers, so it stays the same. Other callers of the old names elsewhere in the project probably exist and still need a search. A build plus a check that overlay output and written PNGs are byte-identical is enough to pin this down.